The Docking Commissioning form has two misnamed controls. The Back button is called `txtBack`, which reads as if it were a text box. The menu strip is called `menuStip`, which is a typo. These names run through the designer, the form logic, the click handler and the UI test that finds the button by name. I want them to follow the naming the rest of the form already uses, such as `btnNext` and `certificatePanelName`. The form should behave exactly as it does now. While touching that code, also tidy two pointless bits around the SSH commands.

Today the designer creates a `Button` field named `txtBack` and a `MenuStrip` field named `menuStip`. It gives them the design-time `Name` strings "txtBack" and "menuStip". The button's Click event is wired to a handler called `txtBack_Click`. The form code uses `txtBack` in `EnterStateCommonName`, `EnterStateSubmit`, `WorkerStarting` and `WorkerStopped` to show, hide, enable and disable the button. The "txt" prefix says text box when this is a button, next to `btnNext`. "menuStip" is a misspelling that reaches `MainMenuStrip` and the menu strip's layout calls.

I'll rename the field, the designer comment, the `Name` property and every reference together. So the button becomes `btnBack` everywhere and the menu becomes `menuStrip` everywhere. The Click handler gets the matching name `btnBack_Click`. I considered changing only the field names and leaving the `Name` strings alone. That would leave lookups by name disagreeing with the identifiers, so I'll keep them in step, as the designer itself would on a rename. The menu strip's `Text` stays "menuStrip1". It isn't shown anywhere that matters, and changing it isn't part of fixing the typo. Location, size, tab index, the "Back" caption and the layout cell positions all stay as they are. The form should look and act the same.

The handler rename is the part that breaks the build if I miss a spot. The designer's `EventHandler` wiring and the method in the form code must change together. All four state and worker methods have to switch to `btnBack`. The grid placement and `MainMenuStrip` must switch to `menuStrip`. I should still search the whole solution for any other reference to the old names or the old strings, such as resources or other forms, before calling it done.

The UI test clicks Back through `Ui.Get<Button>(window, "txtBack")`. Since the lookup goes by the control's `Name`, that string must become "btnBack". Otherwise the test no longer finds the button. The test already pins down what matters: pressing Back from the submit step makes `certificatePanelName` visible again. Once updated and passing, it confirms the renamed field, the `Name` string and the rewired handler all line up. Nothing in the test reaches the menu strip by name, so the rename there only needs to compile.

Two small cleanups nearby. In the CSR generation step, the result of the `generate_csr` call goes into `cResult`, which is never read. The comment above it already says the output isn't checked and that a failure only shows as an empty result from `retrieve_csr`. So I'll drop the local and just call `RunCommand`. The second spot is the upload step, which calls `string.Format("upload_csr")` with no arguments. That's just the literal, so I'll pass "upload_csr" directly. `uResult` is still assigned there, because the later "DONE" check reads it. `sync` still runs either way.

None of this should change runtime behavior: the same SSH commands run in the same order, and the same controls toggle at the same points. The risk is confined to naming consistency, and the compiler plus the updated Back-button test cover it.